When a SQL-backed data service's batches declare their own local variables with DECLARE, those variables are currently treated as @parameters. They take positions in the parameter order and are handed caller values, so the real parameters end up misaligned or the query breaks. Batches should be free to declare and use local variables. Only the @names the batches do not declare themselves should count as parameters, still in the order they first appear.

Right now ParameterNames joins SqlBatches with newlines and collects every match of the parameter regex, which is an @ followed by word characters and not preceded by @ or a word character. It keeps them in first-appearance order without duplicates. Any variable a batch declares for itself, such as DECLARE @count int, becomes a "parameter" too. So the values the caller supplies shift onto the wrong names, and the declared variable is probably also sent as a parameter, which would clash with its own DECLARE. I want to scan the joined SQL for DECLARE statements first and collect the names they introduce into a set, then skip those names when I build the ordered list. T-SQL variable names are case-insensitive, so the set should use OrdinalIgnoreCase. The existing dedup by names.Contains stays case-sensitive as it is.

A DECLARE can list several variables separated by commas, with an optional AS before the type. So I take the DECLARE clause up to a semicolon or line end, and inside it match @name after DECLARE or a comma, followed by whitespace, an optional AS and a letter. Requiring the letter keeps an @param used in a default expression from being taken as a declaration. A multi-line DECLARE only captures its first line, and a line that runs several statements without semicolons may pick up extra names. That is an accepted limit. Tests should pin down: a declared variable is excluded, multiple comma-separated declarations are excluded, case differences between declaration and use still exclude, and parameter order among the remaining names is unchanged. The class summary also needs updating.